Two play-flow problems need fixing and pinning down in the play tests. When a bonus-time slow-mo is ended early, as a new level does, its pitch ramp and end timer keep running. They can bend the music pitch after it has been reset, or cut short a bonus taken later. Also, asking for a level by an index past the unlocked maximum should give the same level that the current-level index is clamped to.

The existing bonus-time test covers only a full run. It takes the bonus, the pitches of bass, arpeggio and beat return to 1 afterwards, and ticks resume. The case that goes wrong is an early end. SoundAnalyzer.DisableSlowMo probably resets the pitches, but the ramp started for the bonus and its delayed end are probably still pending. The ramp keeps moving the pitches off 1, and the old timer fires during a second bonus and hides its effect early. The fix is to stop both whenever slow-mo is disabled or a new bonus starts. That is better than guarding inside each callback, because the stale work should not exist at all. The test should take the bonus, end it after 0.3s, and wait 1.5s to check that all three pitches are still exactly 1. Then it should take the bonus again and check that BonusTimeEffect is still shown 5.7s later, when a timer left over from the first bonus would already have fired.

For levels, GetCurrentLevelIndex already clamps to levelUnlockedMax. GetLevelWithIndex should clamp the same way, so any caller that passes a saved or advanced index gets the clamped level. I'll assert with Assert.Same that index 10 gives the level for 3 when 3 is unlocked, and that 70 gives the level for 59 when 59 is unlocked. The last-level case matters too. Other files change alongside: the menu tests check that slot counts don't grow when a selection panel is reopened, and CoinText is reset to tiny scale when pooled.